The UI tests for saving and exporting reports cannot get past a folder picker. When an action opens a FolderBrowserDialog, nothing answers it, so the test hangs. Tests need a way to choose a folder and confirm the dialog, the way a user would, so that output to a folder can be checked.

The test helper class already answers dialogs. It has an Answer method that the new output tests call with DialogResult.OK, and a Field helper that reads private fields through reflection. Nothing in it handles a folder browser, though, and the output tests open one when they save or export reports. The action runs modally, so I have to answer the dialog from a timer that fires while the modal loop is running. The OnForm helper in the output tests does the same thing.

On Mono, the FolderBrowserDialog is not a Form of its own. It shows an inner form whose type name is "DialogForm" and which keeps the dialog in a private "owner" field. So on each tick I scan Application.OpenForms for a visible DialogForm whose owner is a FolderBrowserDialog. Then I stop the timer, set SelectedPath, and click the private "okButton" with PerformClick. That way the dialog's own OK path does the work, instead of my forcing a result. I skip DialogForms that belong to other common dialogs. The timer must stop and be disposed in a finally block even if the action throws. These field names are private internals of Mono, so a test that saves into a fresh folder should check that the files actually land there.